The mail send queue guards itself twice: the lock already keeps writes and reads apart, yet a separate "write in progress" flag sits on top of it, and reads may wait on that flag by sleeping in a loop while they hold the lock. Inside the lock the wait can never do anything useful. If a write ever fails partway, the flag stays set and every later read stalls for a second or more. I want the queue to rely on its lock alone. Reads and writes should behave exactly as now, without the stray wait.

CSendMailQueue has a static _Lock, and both the write path and the positional read take it. Inside the lock, the write sets _isWrite to true, stores the entry at _NextAP, advances the pointers and adjusts _Count, then clears _isWrite. The read checks that ap is within 0 to _MaxQueue minus one, then calls prWaitWrite. That method loops while _isWrite is set, sleeping SLEEP_IS_WRITE (1 ms) per pass, and gives up after COUNT_IS_WRITE (1000) passes. Its false return is ignored, so the read continues anyway.

Because the reader holds _Lock, no writer can be between setting and clearing the flag while prWaitWrite runs. In normal operation the loop never spins. It can only see true if a write left the flag set, and the write has no try/finally. So if anything between the set and the clear throws, _isWrite stays true for good. Every read after that sleeps through the full count while holding the lock, and that blocks writers too. Thread.Sleep(1) usually lasts longer than a millisecond, so the stall is probably well over the second the comment promises. The flag also has no memory barrier, which its own summary admits.

I could move the clear into a finally, but that keeps a mechanism the lock already makes redundant. I'd rather delete _isWrite, prWaitWrite and the two timing constants, drop the set and clear from the write, and fix the read comment that mentions waiting on a write. The range check and the _Count == 0 early return stay as they are. I also need to check whether anything else in this file still uses System.Threading before touching usings. The status queue class uses the same pattern with _ReadEnable, _WriteEnable and prWriteEnable, and it gets the same cleanup. There, AllClear will simply return true, and AddQueue will no longer drop events on a wait timeout.

Tests should run several threads writing and reading at once and confirm that _Count and the ring pointers stay consistent, including at MAX_SEND_MAIL_QUEUE. They should also confirm that an ap outside 0 to _MaxQueue minus one returns false, that an empty queue returns false, and that a read straight after a write returns quickly without any sleeping.